The tooltip-building code in the Alchemist hero class stores conditions in throwaway locals like `flag` and `unlocked` just to test them once. That adds noise and obscures intent. The conditions should be written directly in the checks, with the tooltip output exactly unchanged.

The description builder appends a "Requires:" section. It first copies `this.RequedClasses.Count > 0` into a bool named `flag` and branches on it. Later it copies `this.Unlocked` into a local `unlocked` and branches on `!unlocked`. Neither local is used anywhere else. They add nothing but indirection, and `flag` hides what is being tested. I will inline both expressions into their `if` statements.

This is purely a readability cleanup, and I'm keeping it that narrow. The class list appended after "Class ", the "Level " line built from `LevelReq`, and the loop over `Conditions2Unlock` all stay as they are, so the built string should match character for character. Evaluation order is unchanged too, since each value was read immediately before its test. A test should build the tooltip for a locked hero with required classes and for an unlocked hero with none, then confirm the text is identical to the current output.